When the program is launched with a request that names a patient and a form, the window opens with nothing selected, so the user has to find them by hand. The window should show with that patient selected and the form open, ready to sign and save.

Two tests here launch the program with "doctor1|IM||D001|00000001|…|O|101": one through app.Start, the other through SignServiceTests.Start. Both are written as if nothing is selected when the window shows. Once showing the window selects the request's patient and opens form 101, these tests would start with an open form, and their premise would no longer hold. I could close the form after main.Show(), but that hides a state the tests never meant to have. Instead I launch with the patient field left empty and the rest of the request unchanged, and I note this in a comment at each call. SignServiceTests.Start gets a patient parameter that defaults to "00000001", so its other callers keep their current request.

An empty patient field has to parse cleanly and must not produce a dialog or a half-selected state. I still need to check how the launch code reads that field. The behaviour itself belongs in its own test. Before Show the viewer has zero forms, after Show it has one, and btn_complete saves a page under the patient's name and visit, with no messages. That test should cover both an outpatient and an inpatient request.